A project tree row can't be built straight from a project node and the defaults for its kind, so there's no direct way to build the rows. The cell that carries a node's text, icon and colour glyph also can't be built with those values, or with an optional highlight colour for the active item's text. Rows and cells should be buildable directly from these values, so that the tree can rebuild its rows from the project's nodes.

Today ProjectTreeRow exposes ProjectNode, which reads from _node, and holds defaults in _defaults. I don't see a public way to supply either when building a row, and ColorGlyphAndActiveCell exposes GlyphColor but can't be given one. I'm adding a row constructor that takes the node and its NodeDefaults, stores both, gives the row a fresh DevComponents ElementStyle and adds a cell. I also need a cell constructor that passes the text to the base cell, sets Images.Image, and stores _GlyphColor and _IsDrawEnable. The tree's glyph drawing presumably reads those fields when it paints a rendered cell, but I still need to check how DrawColorGlyph uses them.

The active colour needs care. A fully transparent activeColor (alpha 0) means "no highlight". In that case I leave StyleNormal alone so the row's own text colour shows through. Only a non-transparent colour gets a new ElementStyle whose TextColor is set to it. Checking the alpha, rather than comparing against Color.Empty, also treats Color.Transparent as "none", so I'll document that in the summary. A test should build a cell with a transparent activeColor and check that StyleNormal is untouched. It should build another with an opaque colour and check that TextColor matches. It should also check that the text, image, glyph colour and draw flag are kept, and that a new row reports the node it was given.